Installers and example tools need to load the toolbar XML that ships inside the assembly using a short name like "Max.CuixEditor.Toolbar.xml", without spelling out the full namespace-prefixed resource name. The full name should keep working, and an unknown name should return null instead of failing.

The new install example calls CustomActionTools.LoadEmbeddedResource("Max.CuixEditor.Toolbar.xml") and hands the result to CuixEditor.AddToolbar. The compiler names embedded resources with the root namespace in front, so the real manifest name is probably "Dorvara.Plugins.Autodesk.Max.CuixEditor.Toolbar.xml". A lookup that only takes the exact name would miss the short form. I plan to try the exact name first and then the name with the assembly's namespace prefix added. I am avoiding a loose "ends with" match, because two resources can share a suffix and the match would then be ambiguous. A name that matches nothing returns null. I still need to check that Toolbar.xml is marked as an embedded resource in the project.

The test reads the source Toolbar.xml from disk, four directories up from AppContext.BaseDirectory. It checks that the short name and the full name both return exactly that text, and that a missing name returns null.